The audio manager keeps a record of sources that are fading in, but the record is not kept consistently. One of the playback paths that fades a source in adds it to that record without first clearing an existing entry. If that source is started again while it is still fading, it ends up tracked twice, with two fade timers acting on one volume. Stopping a sound also clears its entry through separate logic that may not clear every copy. Each source should appear in the fade-in record at most once. Starting a fade should always restart it from zero with the new fade time, and stopping a sound should always clear its fade state.

Fade-in state lives in three parallel lists, `_fadingInClips`, `_fadingInCurrentTime` and `_fadingInTotalTime`, which have to stay aligned by index. Three play paths append to them by hand. The two that work on `_bufferedAudio[sound]` call `RemoveFadingIn` before appending, so a source that is restarted begins again from 0. The path that works on a local `audio` source appends with no removal. Calling it on a source that is still fading leaves two entries for that source, each with its own timer. The stop path, for its part, does not use `RemoveFadingIn`. It loops over `_fadingInClips` and calls `RemoveAt(i)` on all three lists on a match, but it keeps incrementing `i` afterwards. That skips the element that slides into slot `i`, so a second adjacent entry for the same source can survive the stop.

The root cause is that the rule "replace any existing entry, then append with current time 0 and the given total" is copied into several places, and one copy leaves out the removal step. I'll move it into a single private `AddFadingIn(source, fadeTime)` that calls `RemoveFadingIn` and then appends to all three lists. Every play path will call it: the local-source path with `DEFAULT_FADE_MUSIC_TIME`, and the others with their current fade times. The stop path will call `RemoveFadingIn` instead of its own loop. I'll also move the two existing comments, about restarting from 0 and about keeping the lists in step, onto the two helpers as doc comments.

I considered fixing only the stop loop by stepping back after a removal. That would treat the symptom while still allowing duplicates to be created. With every add going through one helper, duplicates can't arise, so a single `IndexOf`-based removal in `RemoveFadingIn` is enough. I still need to confirm that `RemoveFadingIn` removes the same index from all three lists, and that the per-frame fade loop handles a source being dropped correctly.

A test should fade a source in through the local-source path, trigger it again while it is mid-fade, and check that it is tracked once with its current time reset to 0. It should also check that stopping a sound leaves no fade entry and that all three lists have the same length.